The MoveFromPoolToManaged order is built with the Config policy action type. It is an action to run, not a configuration entry, and its sibling orders are being labelled the same wrong way. Both the order factory and the standalone Job builder should tag it as an action sequence step, so that dispatch and handling treat it consistently with the other move actions.

Right now MoveFromPoolToManagedOrder and the MoveFromPoolToManaged Job builder both construct an ActionOrder with PolicyActionType.Config. The same mislabel sits on the other move, LED and load-balance orders, so this looks like a pattern copied across the codebase rather than a local slip. I'm switching the type to PolicyActionType.ActionSequence in both places and leaving the name string, index and parameter list as they are. The comments say MoveFromPoolToManagedResult depends on the "machine" key, and that the standalone builder mirrors the indexed order. Keeping the two constructions identical, with only index 0 differing, is the point.

The fix belongs at each call site, not in some shared default, because every order passes the type explicitly. The matching edits in the sibling files go with this one. It still needs a look at whatever consumes PolicyActionType, to confirm that ActionSequence orders reach the same handler. A test should check that both builders produce ActionSequence with the parameter keys "serverGroup" and "machine" unchanged.